The notation graphics cache has no way to tear down the graphics that are currently shown on screen. It can only empty its pools. Callers need to remove the in-use text and image GameObjects and keep the idle ones for reuse. Then a re-render does not leave stale visuals, and it does not throw away warm pooled objects.

Right now the cache keeps two pools of NotationGraphic, textPool and imagePool. The only bulk operation ends by calling imagePool.Clear(), and that just empties the lists. Nothing destroys the Unity objects that are in use. The renderer holds one of these caches as graphicsPool, so it probably needs a way to wipe what is on screen while keeping the free graphics that Create can hand out again. I'll add one public method that handles both pools through a shared static helper.

The helper walks each list backwards, so RemoveAt does not skip any entries. Entries with CurrentlyUsed set get Object.Destroy on their gameObject and are taken out of the list. Null entries are also removed, so that Create never receives a dead reference. Unused items are left alone. A test should check four things: used graphics are destroyed and removed, free ones remain, nulls are pruned, and Create still works with whatever is left in the pool.